The color-correction tool leaks GDI resources. Every time a color row is edited, a correction file is loaded, or a color is picked or cleared, the cached brushes are thrown away without being released. The same happens to the gradient brush when the graphics are torn down. In a long session these handles pile up until the process hits its GDI limit and drawing starts to fail. Brushes should be released as soon as they are discarded. Separately, after the tool resets its model it should lay itself out again, so the display matches its current size.

The tool keeps lazily built brushes. There is gradbrush_ on the control, and there are fromBrush_ and toBrush_ on each TextRow and on the tool itself. The code drops them by assigning null. That happens in the graphics teardown routine, while parsing a loaded correction file, after readValue refreshes a row's from and to values, and in the set and clear branches of the color-assignment path. Nulling a GDI+ brush does not free its handle; only finalization eventually does. Since these paths run on every keystroke and every load, handles build up much faster than the finalizer reclaims them.

The fix that fits the existing shape is to call Dispose on the brush just before each place it is nulled, guarded by a null check, because the brushes are created on demand and are often still null. I could build a single helper that resets a row's brushes, but the resets happen in scattered spots with slightly different fields: the tool's own fromBrush_ and toBrush_ versus a TextRow's. An inline guarded dispose keeps each site obvious, and it matches the pattern I am applying elsewhere. In the sibling color-picker control, the preview brush and graphics are disposed in Dispose, and the brush also when the combo text changes. The temporary SolidBrush used for the background fill goes into a using block, and the color dialog is disposed after use. The Graph control now builds its pens straight from colors instead of wrapping orphan SolidBrushes, and it frees its brush and pens in DeleteGraphics, which its Dispose now calls.

Edge cases come down to ordering and aliasing. The dispose has to happen before the null assignment, and nothing else may still hold a reference to a brush being disposed. The pattern assumes each cached brush is owned by exactly one field, which the way they are rebuilt on demand suggests, though the paint code deserves a look to confirm that no brush is shared between rows. In the teardown loop, textRows_ has to be non-null at that point. Separately, rx currently only calls clearModel. I want it to also invoke ColorCorrectTool_SizeChanged with EventArgs.Empty, so that layout is recomputed after a reset.

For testing, I would repeatedly edit row values and reload a correction file while watching the process's GDI object count, which should stay flat rather than climb. I would also check that the tool still paints correctly after a brush is disposed and rebuilt, and that disposing the form raises no ObjectDisposedException.